The view-only user level is checked against the literal string "41" in several places: keyboard shortcuts here, and button enabling in other forms. If that level code ever changes, each copy has to be found and edited by hand. All of these checks should come from one shared definition.

Today the key handler compares GlobalData's userLV with the literal "41" in two places. In edit mode, Ctrl+S moves focus to buttonSave and saves only when the user is not level "41". In view mode, Ctrl+M calls buttonModify_Click only under the same condition. Other forms use the same literal to disable the modify, save, delete and print buttons. The project already has a shared table of user levels, Common.USER_LV, so I'll compare against Common.USER_LV[4] in all of these spots. That is better than adding yet another local constant.

The index matters. I need to confirm that USER_LV[4] really holds "41", and that the array has at least five entries. Otherwise the behaviour changes silently or the lookup throws. Nothing else should change: the `!=` and `==` directions stay as they are, and Escape and Ctrl+Q are unaffected. A test should pin down that for a level-41 user, Ctrl+S and Ctrl+M do nothing and the buttons stay disabled, while every other level is unaffected.